Cheque expense vouchers are posted to the ledger backwards. Today only a cash expense debits the chosen expense account. A cheque expense instead debits the bank and credits the expense account. As a result, cheque payments show up as bank receipts and reduce expenses. Any payment voucher, cash or cheque, should debit the expense account and credit the cash or bank account. Income vouchers should keep posting as they do today.

When the voucher is saved, two LedgerDto entries are built. The debit line uses AccountId only when Voucher.VType is VoucherTypes.Payment and PaymentType is VoucherPaymentType.Cash. Every other case debits CashOrBankId, and the credit line mirrors that. So a payment by cheque falls into the income branch. The bank is debited and the expense account is credited, which is the wrong way round for money leaving the bank. The comment above it even states this combined rule as if it were intended.

The fix is to base the direction on the voucher type alone. For a payment I debit AccountId and credit CashOrBankId. For anything else I debit CashOrBankId and credit AccountId. Both lines change together so the pair stays balanced with Voucher.Amount. The comment needs rewriting to match. PaymentType probably still matters elsewhere, for example in how CashOrBankId gets picked, so I leave it alone. A test should pin all four combinations of Payment or Receipt with Cash or Cheque, and check which account sits on which side.